In the shop panels, tapping a good's icon shows the wrong tip, since the tip treats the good's id as an asset id. The tip should name what the good gives and what it costs. Goods that reward an avatar, equipment or item should also become purchasable.

Today `OnGoodIconClick` passes `btn.Data` straight to `LocalText.ShowAssetTip`. The button's data is probably the mystery good id, the same id `IsNecessaryResourceEnough` takes. So the tip resolves a name for an unrelated asset, or for none. I want a tip that looks the good up in `MysteryShopConfig` and shows its reward name and count and its cost name and count. Keeping `ShowAssetTip` and converting the id at the call site would only show the reward name and lose the cost. A dedicated helper next to `ShowAssetTip` also lets other shop panels reuse it. It needs a `UIPnlShopMystery_GoodInfo` text entry.

The comment in `IsNecessaryResourceEnough` says rewards of asset type 3, 4 or 50 are buyable only when `IsLocalPlay` is true. `IsLocalPlay` currently always returns false, so those goods can never be bought. I am changing it to return true once the local player's `PlayerId` is non-zero, and rewording the comment to say these rewards add a new entry, which `IsLocalPlay` allows. The condition's body in this file stays as it is. A test should check two things. Tapping an icon shows the looked-up reward and cost. A type 3, 4 or 50 good is refused before the player data arrives and allowed once `PlayerId` is set.